When no rows are selected in a grid, the selected-records helper returns Nothing. Every form then needs its own null check, and a missed check can crash the form. Selection queries should always return a table, empty when nothing is selected, so callers can simply check the row count.

Today the forms call ControlUX.CogeDataTableRegistrosSeleccionados directly. It returns Nothing when the grid has no selection. In PresupuestosForm, each handler tests "Is Nothing" or "IsNot Nothing" before it uses the result, and mixes that with the real question of whether there are rows. I want a protected CogeDataTableRegistrosSeleccionados on the base class that hides this. If ControlUX gives back Nothing, it returns TablaGrid(grid)?.Clone(). That gives an empty table with the grid's schema, so downstream code that reads columns still sees the expected structure. I am wrapping it here and not changing ControlUX, because other callers may depend on its Nothing contract, and that still needs a look.

One edge case remains. If TablaGrid returns Nothing, for example when the grid is not bound, the "?." operator still yields Nothing. So the "never Nothing" promise holds only for bound grids. The PresupuestosForm handlers switch to checking Rows.Count > 0 or Rows.Count = 0. A test should cover two things: with no selection, the result is non-null, has zero rows and the grid's columns; with a selection, the rows come through unchanged.